Importing a PostgreSQL schema with ImportOptions.ExcludeViews still brings views back as table nodes. A schema holding a customer table and a view over it should import as just the customer table, with no import errors. Anyone importing PostgreSQL metadata and asking to leave views out currently gets extra tables they did not ask for. This needs a test against a real PostgreSQL database.

The column query in the provider, which is probably the PostgreSQL one, reads from information_schema.columns, restricted only by the schema/table WHERE clause from GetWhereClause. That view lists view columns as well as table columns, so excludeViews has no effect and every view comes back as a table. I plan to join information_schema.tables on both TABLE_SCHEMA and TABLE_NAME, keeping only TABLE_TYPE = 'BASE TABLE', and only when excludeViews is set. Matching on both keys matters because the same name can exist in different schemas. Filtering in the query, rather than skipping rows later in GetTableColumns, keeps the existing ORDER BY intact. That ordering matters because GetTableColumns starts a new table whenever the schema or table name changes. The same provider's QuoteIdentifier wraps names in square brackets, which PostgreSQL does not accept. It should use double quotes and double any embedded quote, so a"b becomes "a""b".

The test gets its own database, the usual name plus "_views". Recreating it means DROP DATABASE ... WITH (FORCE), which would end the pooled connections of the other PostgreSQL test. It creates the customer table and a customer_name view over it. It then imports the public schema with ImportOptions.ExcludeViews through the PGNP OLE DB connection string. It should check that there are no import errors and exactly one table node, named customer.